The fog-of-war check decides a cell's shade by looking a fixed 8 units along the line toward it. Cells are dimmed by layer-8 obstacles lying beyond them, and far cells are revealed through walls more than 8 units away. Visibility should depend only on what lies between the viewer and the cell.

Right now the loop builds a Ray from n_one toward n_two and casts it with Physics.Raycast at a fixed length of 8f, masked to layer 8 (mask 256). If nothing is hit, the cell's UISprite in FogPlanGenerator.shadow_cels goes fully transparent; otherwise its alpha becomes 0.3. The fixed length doesn't match the geometry. For a nearby cell, the ray runs past it and can hit a wall behind it, so a visible cell stays dimmed. For a cell farther than 8 units, a wall beyond that reach is never tested, so the cell is cleared even though it is blocked.

The fix is to cap the cast at the actual distance to the cell. I'll pass dist. It probably holds the distance from n_one to n_two, which fits because Unity normalizes the Ray direction, but I need to confirm how it is computed and that it is set before this point. I'm not raising the constant, because any single number is still wrong for some cells. A test should place a layer-8 collider just behind a nearby cell and expect alpha 0. It should also place one between the viewer and a cell more than 8 units away and expect alpha 0.3.